Objects in the shared data house are looked up with several different sets of keys. This file uses the eDATAKEY values MATCH_RESULT, LOGIN_ACCOUNT and PLAYERS. Other scene and packet handlers use THIRD_PARTY_DATA, eCONTENTS_DATA or DATAHOUSE_TYPE. Because each caller casts its own key to int, two parts of the game can read different slots for what is meant to be the same login, player or match-result object. I want every lookup in this file to use the one table-data key scheme now used elsewhere, so the match-result, login and player objects are the same shared instances everywhere.

This handler reads three objects from theManagerThirdParty.Instance.DataHouse. The match result is read twice: once where the MOM serial and seeds are stored, and again before m_listHistoryGoals is cleared. The login info is read when the MOM player is found and again in the trade-list flow. The player object is read in the trade-list flow too. All of these pass (int)eDATAKEY values. In other places the same objects are being moved to eTableData keys: eTable_Login, eTable_Player, eTable_MatchResult and others. If this file stays on eDATAKEY, its int values probably don't match the slots where those objects are now stored. GetObject would then return null or the wrong object. The second match-result read assigns to pRST and then calls m_listHistoryGoals.Clear() with no null check before it, so a mismatch there would fail immediately.

The fix is to use eTableData.eTable_MatchResult, eTable_Login and eTable_Player at each call site and keep the second argument 0L. I'm not adding a mapping layer from the old enum to the new one. The other changed files move straight to eTableData, and a translation table would keep two sources of truth alive. Nothing else changes: the casts, the null checks and the error log text all stay as they are.

The main risk is missing a caller. Any code still using eDATAKEY, THIRD_PARTY_DATA, eCONTENTS_DATA or DATAHOUSE_TYPE to store or read these objects would split the data again. I need to search the whole project for remaining uses, on the side that fills the slots as well as the side that reads them. I also need to check that the eTableData members I use exist and mean the same objects. The shared match-result object is cleared in CLoadSceneMainRobby through eTable_MatchResult, so this file has to agree with that key.

A test should fill the data house under the eTableData keys and then run both flows. After the match-record handling, the match result should hold the MOM serial and seeds and an empty goal history. The MOM branch should find the login object. The trade flow should find both the login and player objects. A second check: after the lobby clears the match result, this handler should see that cleared instance.